Double-clicking a deleted employee in the navigation tree can bring up the wrong document. The same bare id key is used for live employees, and a group's key is its id, so records with matching ids collide. Each double-click should open or bring forward its own record's document.

Right now the deleted-employee handler looks up or creates its IEmployeeMasterDetailsViewPresenter under id.ToString(). The live-employee handler uses the same bare id. The deleted-employees list uses a null key, and a group's key is its id. The view presenter manager keys only by that string. So in a database where an employee's id equals a group's id, or a deleted employee's id equals a live one's, GetPresenterInstance returns the other node's open document, and that document comes forward instead. The fix is to give each kind of node its own prefix: "DeletedEmployee" + id here, "Employee" + id for live employees and "DeletedEmployees" for the list. Groups keep the bare id.

A test should build a fresh database where an employee's id matches a group's. It then double-clicks each node and checks the caption, the listed row ids and the selected row of the front document. BringViewToFront becomes virtual in the test view double so the test can see which document comes to the front.